The scenes that the test host builds by hand lack two pieces of setup that the real game has. Setting the music slider does not give the expected mixer level, because no volume curve is defined. The vertical "Levels" sign also keeps its translated word on one line instead of one letter per line. The built menu should behave like the shipped one, so the settings and language tests can check real outcomes.

The GameMaster built in the test scene gets an AudioSettings that holds only a fresh AudioMixer. Its volumeCurve is never set. The volume code probably maps the slider position through that curve to decibels. Without a curve, a music setting of 5 cannot land on the -6 dB the settings test expects. I'll give it a curve that goes from -80 at 0, through -6 at 0.5, to 0 at 1, with tangents that keep the low end steep. The with helper currently takes a single-expression lambda for the mixer, so I'll turn it into a block that sets both fields.

The "sign.event" TextMesh gets a LocalizedTextMeshEvent, but nothing listens to its onUpdate. In the real scene that event is probably wired to breakAll, which stacks the letters vertically. I'll wrap the existing chain in a second with so I can reach the event component and add e.breakAll as a listener. I still need to check that breakAll's signature fits a parameterless listener. The tests should pin the -6 mixer value for music=5 and "F\na\ns\ne\ns" on the sign after switching to Portuguese.